Two session-library release helpers in Module1 take pointer parameters of types that no longer resolve to where the import slot types now live, so the build breaks. The helpers should again compile against the current type locations, with their release behaviour unchanged.

Module1 has two release helpers. ReleaseSessionLibrary takes a pointer to an importWTSUnRegisterSessionNotification slot; its comment says the slot keeps a module handle in its first eight bytes, and zero means FreeLibrary is skipped. ReleaseSessionLibraryHandle reads the slot as a long and proceeds only when the value is non-zero. The parameter types are declared as ox.__l2.importWTSUnRegisterSessionNotification and oy.__l2.importWTSUnRegisterSessionNotification. Those containers probably no longer hold the types. Related code in the same effort is moving calls from Seltevel.Runtime.Interop wrappers onto Module1 and dropping stale usings, so old type references no longer resolve.

I plan to retarget only the two signatures. The first becomes ke.__l2.importWTSUnRegisterSessionNotification. The second becomes the fully qualified Seltevel.Windows.kh.__l2.importWTSUnRegisterSessionNotification, so it doesn't depend on which usings are in scope. The method bodies stay as they are, including the zero-handle check. Every caller that passes these slot pointers still needs checking, to make sure it uses the matching type. A build check is what settles this. A small test should confirm that a zeroed slot never reaches FreeLibrary.